The Apoc UI component subscribes to language-change events but never unsubscribes. After it is torn down, a language switch still calls into the dead object and can throw or refresh stale UI. It should stop listening when it goes away, and language switches should keep relabelling live UI.

Right now the component hooks LanguageManager.Instance.OnLanguageChanged with an anonymous lambda `(_) => RefreshTexts()` when it sets up outside PreviewMode. The teardown method only removes the sceneLoaded handler. Because the lambda has no name, it can't be unsubscribed. The manager probably outlives this component, so the delegate keeps the destroyed instance reachable, and every later language switch runs RefreshTexts on it. Repeated setup would also pile up duplicate handlers.

The fix is a named method, OnLanguageChanged(string code), that forwards to RefreshTexts. I add it at setup and remove it in the same teardown path, guarded by a null check on LanguageManager.Instance, since the manager may already be gone during shutdown. The removal sits outside the PreviewMode condition, which is harmless because removing an unregistered handler does nothing. Other UI classes need the same treatment. A test should switch language after toggling or destroying the component and expect no errors and no double refresh.